Several viewer and resource screens misbehave. If a resource page opens for a course that is not one of the user's work notes, it fails instead of closing. PDF links passed to the Google viewer are not encoded, so file addresses that contain their own query or special characters break. On iOS, once a SCORM package reaches its final page, the course quiz does not follow as it should. Tapping Take Quiz on a PDF that has no quiz fails instead of leaving the PDF on screen. Each of these should behave correctly on both Android and iOS.

In the resource page's load, the code filters the user's work notes by `_CourseID` and then reads `workNote[0]` to fill `lblTitle` and `lblCourseName`. If no work note matches that course, the list is empty and indexing it throws. The page has nothing to show in that case, so the right outcome is for it to leave the navigation stack. I will check `workNote.Count == 0`, call `Navigation.PopAsync()`, and return. The test pushes a `ResourcePage("C-300")` on top of the resource page and asserts that `phone.Page` is still the earlier page object.

The PDF viewers build the gview address by appending `ContentURL` directly after `url=`. Any `&`, `?` or `#` inside the file's own address then becomes part of the gview query, so the document address arrives cut short or changed. The fix is `Uri.EscapeDataString(ContentURL)`. That also escapes `:` and `/`, which changes the expected strings to the percent-encoded form, `https%3A%2F%2F...`, in both the data table and the resources loop. I considered escaping only some characters, but full data escaping is the standard for a query value. There are two code-behind classes with Android and iOS PDF viewers, and all four places that build this address need the same change.

In both classes, the iOS SCORM viewer sets the web view's source but never sets `_SCORM_launched`. The navigation handling probably depends on that flag to send the user to the quiz once the package finishes, and the Android path probably sets it already, so iOS never gets the quiz. I will set `_SCORM_launched = true` after assigning the source in both classes, and make sure the Android path does the same. The test opens the fourth content item, sets the source to a second SCORM page and then to an end page, and expects the web view to land on the K-104 quiz address. It runs once for each platform.

For a PDF whose media item has no `quizUrl`, Take Quiz calls `Replace` on a null value. The quiz handler should simply return when `quizUrl` is null or empty, so the PDF stays shown. The video viewer calls `Replace` on `quizUrl` the same way, so I will default it to an empty string there too. That keeps videos without quizzes from failing while their page is built. The test signs in a second user, mlee under IWF000, whose first item is a PDF without a quiz. It taps Take Quiz on the current platform and checks that "spin.pdf" is still on screen.

The tests should pin down several outcomes. The resource page must pop itself and not throw. Both platforms must show the exact encoded gview addresses. The SCORM end page must redirect to the quiz. A PDF with no quiz must stay in place. Alongside these, the item manager test also gains a case where the server cannot be reached and the password reset must return false. That probably needs a matching change in how the reset handles a request error, which I still need to look at.